The level-driving helpers, such as loading a level and triggering a hit on the runner, live inside the level test class itself. New test classes for the camera, visual effects, frame-rate display and garbage collection need the same helpers. They should be able to reuse them without duplicating code and without inheriting the level class's own tests.

Today LevelTests extends EngineTest and holds two groups of members. The first is the shared protected helpers: Level(n), which returns a GP_CharacterController, and a hit helper that calls Host.Trigger on the runner's gameObject. The second is private statics used only by the level tests, such as In, Out and Escape for panels. If a new effects test class derived from LevelTests, xUnit would probably discover and run every inherited [Fact] again under the new class. So plain inheritance from the existing class is wrong.

I'll split it. A LevelTestsBase, derived from EngineTest, keeps only the protected helpers. LevelTests then derives from it and keeps its panel statics and facts unchanged. The base should hold no [Fact] methods so nothing runs twice. The new effects tests then derive from the base and call Level(2) and Hit directly. Nothing in the existing tests needs to change. The check is that the level suite runs once, as before, and that the effects suite compiles against the base.